Opening the broker connection form with saved options, such as reconnect enabled and a clear-order time, and then closing it without touching anything still brings up a save-changes prompt. Saved values should appear in the controls, and closing without an edit should ask nothing.

Two things make the form behave badly today. Under Mono the WinForms binding probably ignores INotifyPropertyChanged and only looks for a "property name + Changed" EventHandler event. That means the form may not reflect values the view model sets. Also, the clear-time text box writes its text back into TimeToClearOrder on every validation, including during closing. That setter treats the write-back as an edit even when the text equals _timeToClearOrder, so the form thinks it is dirty and asks to save.

I will add a TypeDescriptionProvider on AViewModelBase that supplies the missing Changed events and raises them from PropertyChanged. I will also make the TimeToClearOrder setter return early when the value is unchanged. I prefer that to suppressing validation on close, because any validation pass could trigger the same false edit. The test should save ReconnectEnable and "14:00:00", then check that cbReconn is checked and tbClearTime shows the time. It then closes the form with a No-answering dialog stub, asserts no message was shown, and asserts the form is disposed.